In the remote settings dialog, importing a remote file into one of the four slots, or pressing reload, updates only the remote name box. The three send-offset boxes (signal interval, POWER, and GD/BS/CS) keep their old values. Saving afterwards writes those stale or half-edited numbers instead of the offsets that were just imported or reloaded. Imported remotes therefore lose their timing, and reload does not really discard edits. After an import or reload, all three offset boxes for the affected slot or slots should show the loaded values, and saving should keep them.

Each of the four per-slot import handlers first reads the file into RCKeys_cache. It shows a message box if the file cannot be opened. It then copies only RCKeys_cache.Name[n-1] into textBoxRCNameN, and in test mode it rebuilds the button states. The reload path works the same way at dialog scope: it refreshes textBoxRCName1 to textBoxRCName4 from the cache and nothing else. So once the offsets have been loaded into RC_Send_Offset, RC_POWER_Send_Offset and RC_GDBSCS_Send_Offset in the cache, they never reach the screen.

That matters because the offsets the user sees live in the textBoxRC_Send_OffsetN, textBoxRC_POWER_Send_OffsetN and textBoxRC_GDBSCS_Send_OffsetN boxes. Save probably parses and validates those boxes, since it reports per-slot "数値を入力してください" errors, and writes the results back over the cache. In that case the cached offsets from an import are simply overwritten by whatever the boxes held before. After a reload, a value the user typed, such as 999, survives and is saved even though reload was meant to discard edits. The name already works because its box is refreshed. The offsets just need the same treatment.

Another option would be to have save take the offsets from the cache and ignore the boxes. I won't do that. The boxes are where the user edits and where validation happens, so they must stay the source for save. The real bug is that the boxes fall out of sync with the cache at exactly the two moments when the cache is replaced. So I'll put the values into the boxes at those moments. Each import handler sets its own slot's three boxes, using index n-1 to match the name line beside it. Reload sets all twelve boxes next to the four names. I'll format with System.Convert.ToString, so save's parser reads back the same numbers. I'll also update the import comment, which currently says only the name is set.

On edge cases: each import handler should touch only its own slot's offsets, so importing into slot 2 leaves the other slots' boxes alone. The index for each box needs care, because these are copy-pasted blocks and a wrong index there would go unnoticed. If the file fails to open, the box assignments still run from whatever the cache holds, as the name assignment already does. How the import handles that case still needs a look. The test-mode button rebuild after import is unaffected, because it depends on the signals, not the offsets.

Nothing outside this dialog's code should need to change for the fix itself. I should still check how save reads the boxes, to be sure that numbers written by Convert.ToString pass its validation. That includes 0, which is allowed, since only negative values are rejected.

The tests should go all the way through save, not stop at the cache. In one, I set distinct offsets on slot 3, say 100, 200 and 300. I then export slot 3, import that file into slot 2, and save. Slot 2's saved file must contain all three offsets, and its signals, such as CS, must match slot 3's. In the other, I save a known offset of 40 for slot 4. Then I type a different name and 999 into that slot's offset box, reload, and confirm the name is restored. After saving, both RCKeys and the file on disk must hold 40, not 999.